In the extension-parsing code of ConfigManager, the proximity filter's variable names say "commented" and "comment near", but the filter checks for any extension line nearby, commented out or not. These misleading names should be renamed to match what is checked, without changing behaviour, so future readers aren't misled.

Before the loop over buffered, the code builds a set of line indices from every buffered entry, whether enabled or not, and calls it commentedIndices. For each entry it then checks whether any other index within ProximityWindow lines on either side is in that set, storing the result in hasCommentNear, and records Extensions[version][extName] = isEnabled only when that is true. The comment above already says the neighbour may be "commented or not". So the names suggest the set holds only commented lines, which is wrong. That is a trap for anyone tempted to "fix" the set to match its name.

I'll rename the set to extensionIndices and the flag to hasExtensionNear, leaving the window arithmetic, the self-exclusion via n != lineIndex, and the Contains lookup untouched. Because the logic doesn't change, existing tests for the proximity rule should pass as they are. One is worth keeping or adding: an enabled extension line next to a commented one is kept, and an isolated mention is dropped. The same naming cleanup is happening across other files, such as PhpModule fields and constructor parameters elsewhere.